The scene-building code repeats the same boilerplate in several places: parented child objects, labels made by adding a UILabel, and per-scene copies of the camera and effect-sound setup. The Title scene should build its title label and language chooser the shared way, so every scene creates these objects consistently.

Title currently creates the "title" object and the language box's "language" and "comment" objects through StartObject, then adds a UILabel to each by hand. StartObject is a small parenting helper that sat in the castle file alongside UiRoot. Other scenes had their own copies, such as MineObject/MineLabel in the mine battle and ShopObject in the shop. Those copies are being folded into common helpers: Child for a parented object, and Label for a parented object that carries a UILabel and returns it. StartObject goes away with them, so Title has to switch to the new helpers or it will not compile.

The title object still needs its GameObject, because an Animator is added to it and it is handed to title_summon_system. So I take .gameObject from the returned label. chooser.templabel and tempcommantlabel take the UILabel directly.

A test should pin down that the hierarchy is unchanged. "title" sits under the UI root with a UILabel and an Animator. "language_box" holds "language" and "comment" labels. The chooser's fields point at those labels.